In the nickname confirmation handler, several local variables have vague or misleading names, such as a generic length variable, an all-caps user id, and a user object called "markUser". Rename them so the code clearly says what each value is, without changing how the handler behaves.

In BtnOkay_Click, the byte length of TxtNickname.Text is held in `sLength`. It is checked against 4 (too short) and 24 (too long), each with its own warning message box. Later, inside the try block, `UID` holds ShareCode.authUser.LocalId. A `markUser` UserReadVO holds the nickname and a hintCoupon of 8, and it is written with PutAsync under users/UID. The names hide intent: "s" says nothing, "UID" breaks the usual camelCase for locals, and "markUser" is unclear for what is really the freshly created user record. I'll use `nicknameLength`, `uid` and `newUser`.

This is a pure rename of locals, so the comparisons, the messages, the object fields and the database path all stay as they are. Every use sits inside this method, so no other file needs touching. I still need to check that the new names don't shadow a field or clash with another local in the lines between the two blocks. No new test is required. The existing behaviour should still hold: a nickname under 4 bytes or over 24 bytes shows the matching warning, and a valid one writes the same record.